The VLAN/port-type enum does not recognise the names that the Hyper-V (024), VMware (057) and Xen (062) providers use for VLAN modes. Port settings reported by those hypervisors therefore cannot be represented. Every provider spelling should map to a member.

The enum already holds members such as None, Port, Private, Vlan and TagVlan, plus two existing aliases, VLAN = Vlan and TaggedVlan = TagVlan, and the plain value General at 285. The VM providers report VLAN modes under their own names. Some of these are just respellings of concepts the enum already has. Tagged, ExplicitTag and Xen_Tagged all mean TagVlan. Disable and Xen_NotUsed mean None. PortGroup is Port, and PrivateVlan is Private. I make those aliases so they compare equal to the existing values. Adding them as separate values would split one meaning in two.

Client, PrivateExplicitTag, Untagged, UplinkNativeVlan and UplinkNormalVlan have no clear counterpart, so they become new values. I take them from 670 to 674. I still need to check that no existing member already uses those numbers, because a collision would silently turn a new name into an alias. The other VM-provider enums get the same kind of extension, and they carry the same comment.

Aliases carry no EnumMember attribute, and the existing aliases here have none either. A test should pin down two things: each alias equals its target, and each new value is distinct from every other member.